When clearing a team's urgent field mappings or changing a dropdown item's visibility fails in the database, nothing reports it. Callers carry on as though the change went through. These failures should reach the caller so a failed clear or visibility change can be detected and handled.

Right now ClearUrgentFieldMappingsForTeam and SetDropDownVisibility each wrap their stored-procedure call in a bare catch with an empty body. Any exception dies there, and both methods return void, so a caller cannot tell whether the work happened. The doc comments even say the errors are swallowed. I want the exception to reach the caller. The least disruptive fix is to make each catch a bare rethrow, which keeps the original stack trace, and to rewrite the summaries to say that failures go to the caller. Deleting the try/catch would behave the same. Returning a success bool would mean changing the signatures for every caller.

The risk is that callers built on the quiet failure may now see exceptions they don't handle, so every call site still needs a look. A test should have the database call fail and check that the exception comes out of each method, and that the success path still completes. Separately, the field-blank flags in the loading code elsewhere get fixed in the same pass.